In the CV description panel, opening the slider view a second time breaks the bar animation. Instead of animating back toward their targets, the bars snap straight to them, and the bonus values are added again on the very next frame. Each time the view opens, the bars should settle the way they do the first time and only then get their bonuses. The same fix is needed in the "other" variant of the panel.

At present, the per-frame update adds the bonus fractions through AddValue, such as DefSlider.AddValue(DefAddValue), once all six flags (flag1 through flag6) are true, and it clears isChange at that point. The toggle that opens the slider view sets the label text and sets isChange back to true in both branches, but it never clears the flags. The existing comment states the result itself: after the first open every flag is still true, so the completion check passes at once, the bars snap, and the bonuses are stacked again on the next frame.

The simplest fix is to clear all six flags right next to each isChange = true in both toggle branches. That way the settling logic starts fresh every time. I am not touching the completion check, because it is correct once the flags really reflect the current run. CVDesOtherPanel has the same toggle structure, so it needs the same reset, and the comment above the check should describe the new behaviour. A test should open the view, let it settle, open it again, and check that AddValue runs only after the bars have settled and only once per open.